In the confirmation window's CreateAndOpen factory, the local variable repeats the full class name, ConquestUpgradeHubConfirmationWindow. That makes a short method noisy and hard to scan. Give the local a short, readable name. Behaviour must stay exactly the same.

CreateAndOpen does three things. It calls WindowBase.Create with the prefab path, PANEL_TYPE.UI_DIALOG, UIAnchor.Side.Center and null. It stores clickAction in the static onClickAction. Then it returns the created instance. The local holding that instance is named conquestUpgradeHubConfirmationWindow, which is just the type name in camel case. Since the type already sits on the left of the declaration, the long name adds nothing. It also sits right next to ConquestUpgradeHubConfirmationWindow.onClickAction, so the two are easy to misread for each other.

I'm renaming the local to window. I'm not switching to var, because keeping the explicit type matches the style of the declaration and keeps the type visible. The name is only used in the declaration and the return, so those are the only two places that change. The static assignment stays as it is, and so does the public signature. Callers and other files need no changes. Since nothing observable changes, no new test is needed. Any existing check that the method returns the created window and sets the click action should still pass.